The player does not ride moving platforms the way it should. On landing, it is attached to the platform's parent object rather than to the platform it touched. The hit/invincibility flash is also broken: its alpha never fades in and out within range. Both should work.

On a "Platform" collision, the controller sets the player's parent to col.transform.parent, which is the MovingPlatform holder. The scene setup is changing so that the tween drives the Platform object itself, not the holder. Once that happens, a player parented to the holder will not move with the platform. Parenting to col.transform ties the player to the object that actually moves, and it is the object the player collided with, so it doesn't depend on how the scene is nested. ThePlayerRidesAMovingPlatformUntilLeavingIt should assert that the player's parent is the "Platform" transform.

The flash clamps are crossed. The goingDown branch subtracts alpha but checks >= 1, and the goingUp branch adds alpha but checks < 0, so neither clamp ever fires. With both flags starting true, the two changes also cancel out. I'll clamp at 0 when fading down and at 1 when fading up, and start goingDown as false so the flash begins by fading in. The code that flips these flags probably still needs a look.